In the APT analysis view, picking a mode a second time misbehaves. Choosing single target again stacks a second preview target. Switching back to multi target destroys the round's own analyzable targets, so inspecting shots afterwards breaks. Re-selecting either mode should leave the scene consistent.

In the analysis manager, the multi-target branch destroys every entry in selectedAnalyzables. The nearby comment says this list holds the originals in multi-target mode, not copies. So selecting multi target while it is already active, or coming back to it after a switch, destroys the drill's real targets. That leaves null entries in data.analyzables. The single-target branch calls Instantiate(previewTarget, previewSpawnPos) without removing an earlier singleTargetInstance, so a second pick stacks previews. My fix is to skip anything that data.analyzables contains when destroying, and to destroy any existing singleTargetInstance before instantiating a new one. I prefer guarding by membership over tracking which mode filled the list, because membership is exact whatever order the modes were picked in.

The test extends the existing drill flow in the test file. It types mode 1 again and expects previewSpawnPos to have exactly one child. It then types mode 0 twice and checks that Data.analyzables holds no nulls. Finally it presses inspectNextBtn and expects "Analyzed shot: 2", proving the originals still work.